The loop that pushes new variable values to the simulation variable view models keeps a separate copy of the loop index, with a comment claiming it is needed. That comment misleads readers about closure capture. The loop should be simpler and behave exactly as it does now.

For each index in variablesData.VariableValues, the loop filters editorPresenter.SimulationVariablesViewModels to entries whose VariableUniqueAttribute equals the attribute at that index, then calls UpdateDisplayedValue with the value at the same index. The index is first copied into i1, and a comment says this gives each lambda its own iteration's index instead of a shared variable. That copy only matters if a lambda outlives its iteration. Here the Where predicate and the ForEach action probably run right away, because ForEach drains the filtered sequence before the loop moves on. So capturing i directly gives the same result, and the copy plus its comment can go.

The one thing to check is that this ForEach extension really enumerates eagerly and does not defer or queue the work. If it deferred, every lambda would see the final i, which equals VariableValues.Count, and indexing would fail. A test should update several variables, including duplicates of one attribute, and assert that each view model shows the value paired with its attribute.